The costume store screen checks and marks tutorial progress with a bare number 4. That number means nothing to a reader and can silently drift from the tutorial phase it stands for. It should refer to that phase by name, while tutorial behaviour stays exactly as it is.

On entering the costume store, the code asks GameConfiguration.Instance.IsTutoComplete(4). If that tutorial step isn't done, it looks at NetManager.invenCostume.CostumesList. When the player already owns costumes, it calls SetTutoProgress(4, true) so the step counts as finished. Both calls pass the literal 4. Nothing says which tutorial phase that is, and if phases are ever renumbered this spot won't follow.

I'll use TutorialMgr.Phase.A4, cast to int, in both calls. That keeps the signatures of IsTutoComplete and SetTutoProgress unchanged. I'm assuming A4's underlying value is 4, which I should confirm in the Phase enum, because otherwise saved progress would be read from a different slot. Other callers probably still pass raw numbers and are worth a look, but this change needs nothing beyond this file. A test should pin down that with and without costumes, the check and the progress flag hit the same phase as before.